The level select tests seed the collected-cube count by writing the raw PlayerPrefs key directly. The key behind the cube count now points to the shared currency store instead. The tests should seed that balance through the currency API, as the game does. They should also check that the earned-cubes label reads "0" on a fresh build, so a wrong key or stale value is caught.

The setup helper in LevelSelectTests unlocks levels 1 to 3 and sets stars for level 2. It also calls PlayerPrefs.SetInt with PlayerPrefsData.CubesPickup and 7. That constant now resolves to "Currency", so the cube count and the currency balance are the same stored value. Writing the raw int from a test skips whatever bookkeeping the currency code does, such as caching or events. That could leave the screen showing a different number than the prefs hold. So I'll seed through BlockCurrency.Add(7), which goes through the same path as real gameplay. This assumes a fresh test starts at a zero balance, and I should confirm that the fixture resets it.

I also want the plain build test to assert that the earnedCubes Text reads "0" before anything is seeded. That fixes the empty state and proves the label reads from the currency store, not an old key. It fits next to the existing checks that no level is selected and that the first unlock animation is active. The seeded test should still show 7 wherever it already checks the cube count.